The paper-size settings wrappers no longer resolve their length constructors cleanly. Where a stored size component in metres is handed to the length property, the compiler now treats the call as ambiguous or probably binds it to an overload that was never intended. Width and height should keep being read as plain floating-point metres and converted to the default length unit, so that a stored 0.297 with millimetres as default still reads back as 297.

Both size getters, at the outer level and in the nested settings class, build a LengthProperty from _size.X or _size.Y in Unit.Meter. They then look up the default length unit through CoreSettings.GetUnits().GetDefaultUnit(UnitClass.LENGTH) and convert to it. The trouble is the argument: _size.X and _size.Y are passed as they are, so overload resolution picks the constructor. With the set of LengthProperty constructors the project now has, probably after a framework or language update, that choice is no longer what we want. It may be ambiguous, or it may quietly go through a different numeric path.

I'll cast each component to double explicitly. That states the intent, a floating-point count of metres, and pins the call to the double constructor whatever other overloads exist. I'm not adding a helper or changing LengthProperty itself, because the same pattern shows up across the API wherever core geometry feeds a length: line styles, bounding boxes, cable units, drawing points. Each of those needs the same explicit cast. In the same sweep, array Reverse() calls on angle and promille tables should go through Enumerable.Reverse, so they can't bind to an in-place span overload.

If the constructor that was being picked before already took a double, the behaviour doesn't change. Otherwise this restores it. A test should cover both getters in both classes. It should set a size of 0.297 by 0.21 m with millimetres as the default and expect 297 and 210, and it should also check a non-millimetre default unit.